The card/certificate picture page under Views.Profile.CardsCertificates no longer compiles against the current project. Its bare references to Resources for alert strings are ambiguous or bind to the wrong symbol. Its check of which card side is being captured uses a card-face value that no longer exists in the current form. It also carries a pile of unused using directives. The page needs to build cleanly again and keep the same behaviour: photo validation alerts, and front/back image assignment.

Right now the page validates a captured photo with CameraHelper.IsValidPhoto. When the result is AdultGoreRacyContent or FaceCountIsNotOne it shows DisplayAlert using Resources.Error, Resources.RejectPictureMessage and similar. Inside a Xamarin.Forms page, though, the name Resources probably resolves to the page's own Resources member (its ResourceDictionary) rather than the generated Pelberia.Mobile.Properties.Resources class. That makes these lookups fail to compile. The same pattern is being fixed in the other views and controls, such as the timesheet control and the message page, by qualifying the name as Properties.Resources. I'll do the same here rather than add a using alias, so every page stays consistent.

The front/back branch compares currentCardFace to CardFace.Front. The enum the page is meant to use now appears to be CardFaceEnum with a FRONT member, so I switch the comparison to CardFaceEnum.FRONT. I still need to check where currentCardFace is declared and assigned so its type matches. Anywhere else that sets it, for example when the page is opened for the back side, probably has to move to CardFaceEnum as well.

The using directives for Plugin.Permissions, Models.Messaging, Services.Messaging, ResourceHandlers, Utilities, WebServices and ServicesModels.Request look unused here. Some of those namespaces may not resolve any more, so I drop them and keep Properties, Plugin.Media and the Profile view models. The behaviour to pin down with a test is that rejected photos still reset isTapped and return early, and that a front-face capture fills request.FrontCardImage and viewModel.FrontPictureCard.